Requests that fail with an error on the first attempt are rethrown right away, so the configured number of retries does nothing. Failures should be retried and only rethrown on the final attempt. Also, cookie values that contain "=" are currently truncated when Set-Cookie headers are stored.

The retry loop runs up to numberOfRetries times, but both catch blocks throw. One is the else branch for the tcEx case and the other is the general Exception catch. So the first failure ends the loop and later attempts never run. I want each catch to rethrow only when i equals numberOfRetries - 1. Earlier failures then fall through to the next iteration. I keep the existing throw statements rather than collecting exceptions, to change as little as possible. I still need to check what follows the loop, in case something there assumes a success. A test should check that a transient failure followed by success returns normally, and that repeated failure surfaces the last exception.

In the cookie parsing, s.Split('=') breaks a value like "token=a=b" into three parts, and firstCol[0][1] keeps only "a". Limiting the split to two parts keeps the whole value. A test should pin down that a base64-style value ending in "=" survives intact.